Locked tiles placed on the outer edge of the world break texture selection. When a locked block sits in the first or last row or column of the map, picking its connected texture looks at neighbours that lie outside the map and fails, so edge tiles either crash the game or cannot be used. Players should be able to lock tiles right up to the map border. Those tiles should get the same joined-up locked texture as interior ones, with the side facing the border drawn as an open edge.

`ConnectLocked` picks one of sixteen entries in `ga.LockedTile` by checking the four orthogonal neighbours of `(BlockX, BlockY)` against `ID`. It reads them straight from `Map`: `Map[BlockX, BlockY - 1]`, `Map[BlockX - 1, BlockY]`, `Map[BlockX + 1, BlockY]` and `Map[BlockX, BlockY + 1]`. Each branch tests a different pattern of matches and mismatches. Nothing in the method checks bounds. For a tile at x or y equal to 0, or at the last index in either dimension, one of those reads is out of range on the `byte[,]` array and throws. Edge tiles cannot be textured at all.

The fix I want is a small bounds-aware lookup that every neighbour test goes through. Inside the map it returns `Map[x, y]`. Outside the map it returns 0, which is not a locked ID. Since the map is indexed `Map[x, y]`, I take the x limit from `Map.GetLength(0)` and the y limit from `Map.GetLength(1)`, and I test both sides of each axis. Making it a local function inside `ConnectLocked` keeps it beside its only use. It also keeps all sixteen branches with the same structure, so each condition only swaps `Map[...]` for the helper call. That makes the branches easy to compare line for line.

The code points to a few other options, and I reject them. I could wrap the lookup in a try/catch, but that hides real indexing mistakes and costs an exception on every edge tile each time it is drawn. I could skip edge tiles or leave them on `LockedTile[0]`, but then border tiles look different from their neighbours. I could clamp coordinates into range, but then an edge tile's "outside" neighbour becomes the tile itself. It would compare equal to `ID` and draw as if it joins onto something past the border, which is the wrong look. Treating outside as "not locked" gives a closed edge facing the border, the same as a locked tile beside an empty cell.

Edge cases. Corner tiles have two neighbours outside the map, and both must come back as 0. A map only one cell wide or tall sends both sides of an axis through the fallback. The choice of 0 assumes `ID` is never 0. If some caller ever passes 0, outside cells would count as matches. I think locked IDs are nonzero, but I should confirm that where the method is called. Interior tiles must come out exactly as before, because the helper just returns `Map[x, y]` when the index is in range.

Other places need a look. Callers of `ConnectLocked` may guard against edge coordinates or skip border rows to avoid this crash. With the lookup now safe, those guards can go so that edge tiles are actually drawn. Any sibling connect routines for other tile types probably index neighbours the same way and likely need the same treatment. I have not confirmed that yet.

A test should build a small map, put a locked `ID` at each corner and along each edge, and check that the call returns without throwing and gives the expected `LockedTile` index. For example, a lone locked tile at (0,0) with one locked neighbour to its right should get the index whose pattern has only the right side matching. It should also check an interior tile against all four neighbours to show its result does not change. A one-by-one map holding a single locked tile should fall through to `LockedTile[0]`.